The CAM Modeler code carries small bits of noise that make it harder to read and review. Casts are written with odd, redundant parentheses, as in `((int)(ModelOptions).GenerateMode)`, which looks like a cast to a type named ModelOptions. Some statements end in a stray double semicolon. The wanted outcome is cleaner, unambiguous code that behaves exactly as it does today. The stored attribute values and the returned document must not change. This matters so that later readers do not misread the intent of these lines.

When the CAM attributes are written, the code casts GenerateMode, DefaultCalculationType and DimensionSelectOption to int by writing `(int)(ModelOptions).X`. The parentheses around ModelOptions do not change how the code parses, but they make a reader stop and ask whether ModelOptions is being cast or used as a type. In the method that saves a copy and reopens it, the return of `SEApp.Documents.Open(TempFileName)` ends in `; ;`, which is an empty statement after the return. Neither one is a bug, but both are noise.

I drop the extra parentheses so each reads `(int)ModelOptions.X`. The member access binds before the cast, so the int values and their string forms stay the same, and the values stored under ATTR_GEN_MODE, ATTR_DEF_CALCULATION and ATTR_DIM_FILTER do not change. I remove the stray semicolon as well. ATTR_IS_CAM_MODEL, ATTR_USE_SYNCH and the invariant-culture date stay untouched. I leave the SaveCopyAs flow and its catch as they are.

The same kind of cleanup applies elsewhere. In the version parsing there are two redundant `(int)` casts around `int.Parse`. The two UserPrompt assignments also have doubled semicolons. The upgrade routine has a `doMessage` local that is only ever false, so I return false directly in that case. None of this alters behavior, so no new test is needed. Existing checks that the attribute list holds the same integer strings after saving still apply. The build should also show no new warnings.